When a wizard raises the add-device event or the firmware-change event, any failure is silently swallowed by the handler. An unknown signature, a bad device configuration or a firmware swap that cannot create the new device all end quietly. The wizard closes as if it had worked, and the user gets no message. A failed firmware change can also leave the device removed from the managed set. Failures should reach the wizard so it can tell the user. A failed firmware change should leave the existing device managed and attached to its node.

Both event handlers wrap their work in nested try blocks, an inner catch(Exception){} or catch{} and an outer catch{}, so every exception dies inside the handler. The add handler even throws an ApplicationException when GetDeviceFromSignature returns null, and a comment says the surrounding catch turns that into a silent end. In the firmware handler the order of steps is wrong as well. It removes e.NodeId from ManagedDevices first and only then calls Device.CreateDevice with the old WorkingDirectory and Id. If CreateDevice throws, the old device is already gone from the collection while the node still points at it. Because the error is swallowed, nobody notices.

I'll make both catch levels rethrow instead of removing the try blocks, which keeps the structure intact and lets the exception travel back through the event to the wizard. The wizards' click handlers will catch it and show a MessageBox, and their public methods will document that a failure is thrown. In the firmware handler I move CreateDevice ahead of the Remove. The Remove must still come before the Add, because the new device reuses the old Id as its key. Creating first and then removing keeps that requirement and also means a failed creation touches nothing. I'll update the comment about the unknown signature.

The test should write a broken printer.xml into the device's working directory and call ChangeFirmware. It should assert that the call throws, that node.Device is the same instance as before, and that GetDeviceFromSignature still returns it. An error that gets through CreateDevice but fails later in the sequence is outside this fix.